When a model is published to a design file, the elements are written but the file opens without the view framing them, so the user has to find the content by hand. After a publish, the first view should be turned on and fitted to the written elements in every model.

PublishImpl reads the plug-in context, opens the model, sets the active scenario, and runs the Exporter to write business data and graphics through the target, then closes the target. Nothing after that touches views, so the design file keeps whatever default view it had. The fit has to run after exporter.Execute() and target.Close(), once all elements exist, and inside the try so the existing finally cleanup still runs whether it succeeds or fails.

The class already has a ZoomView helper. I call it with view index 0, null for the model argument (which I take to mean every model), and true to turn the view on. It needs an unsafe context, so the call sits in a small unsafe block rather than marking the whole method unsafe. I still need to check that ZoomView really treats null as "all models" and copes with a model that has no elements. A test should publish a model and check that view 0 is on and its extent covers the written elements.